The cloud test suite checks sign-in, endpoint discovery and some single data-provider queries. It does not check that the two main jobs of the add-in work against the cloud provider. One is finding a client the user already stored. The other is filing an incoming mail with that client in the CRM. A break in either path would go unnoticed until a user hit it. I want tests that drive these paths the way the add-in really does. They should confirm that the right client is found and that the mail lands on an action for that client. They should also confirm that the Outlook item carries the token and email ID afterwards.

The cloud tests already sign in against a fake cloud, `m_Cloud`, which can insert rows, run SQL and deliver mail through its `App`. A local helper reaches the cached database. The last existing test checks `Email_IsSingleEmailOnAction` by itself. Nothing yet goes end to end through a client search or through filing a mail. That is where regressions would hurt users most.

The first problem is setup. Filing a mail depends on which action template counts as inbound and which as sent. At start the add-in reads these from the options that sign-in caches: `EmailHandlingInbox` and `EmailHandlingSent`, each defaulting to an empty Guid. The tests never start the add-in, so `AddinModule.s_EmailHandlingInbox` and `s_EmailHandlingSent` would stay unset. I could hard-code Guids, but then the test would stop checking that sign-in really cached the cloud's templates. So I'll add a small shared helper. It reads both values from a fresh `SQLCompact` through `GetOptionValue`, the same way startup does.

The first test stays at the provider level and copies what the forms send. For the search, frmManual and frmClientSearch pass the typed text with a trailing "%" plus `@EmpID`. Note that the last-name key is "LastName" with no "@". I'll keep it exactly that way, because that is what the callers do, and the provider has to cope with it. The assertions look the client up by ID among the results, since other rows may match. They check both the ID and the "Record Name" in the form "Searchable, Dee". Then I call `Email_Save` with the two parameter collections that EmailHandler.SaveEmail builds. One holds the action ID, EmpID, EntryID, duplicate flag and manual client ID. The other holds the move details: folder, sent and received dates, and the address to match. `Provider.Senderemailaddress` also has to be set, because matching probably relies on it.

The first test uses a fresh EntryID from a Guid. That keeps rows from other tests from getting mixed in. The checks cover several places. The cloud should end up with exactly one `tblClientActionsEmails` row for that entry, tied to the client. Its EmailID and ClientActionID should equal what `Email_Save` returned. The action in `tblClientActions` should belong to the same client. And the local `tblHandleEmailMoves` should have recorded the move, since the worker relies on that later.

The second test goes one level higher, through `EmailHandler`, the way handleRetryEmails does. That path needs `s_EmpID` and `s_EmailHandling = "ON"`, which the add-in normally sets on load. The mail comes from `DeliverMail`, so a real item with an EntryID reaches `HandleThisEmail(mail, "EVENT", True)`. The handler is built from `s_StoreIDInbox`, "IN", "Inbox" and 0. I still need to confirm that sign-in in the fake sets the inbox store ID. After filing, I assert that one cloud row exists with the right client and InFolder "Inbox". The item's user properties named by `s_TokenName` and `s_JXEmailIDName` should hold the row's ClientActionID and EmailID. That is what later lets the add-in recognise a mail it has already filed.

Edge cases to keep in mind: the client's address must match the sender exactly, with no display-name parsing in the way. The received date is `Date.Now` and the sent date is DBNull, as for an inbound mail. If the fake cloud or the provider lacks an insert or a lookup these paths need, those will have to be filled in alongside. I'd expect to find that out from the first failing runs.